When saving a project or updating the configuration fails, the repository hides the error. A project save that rolls back, for example because the name is too long for the database, still looks successful to the caller. A configuration update with no selected content types silently does nothing. The caller, and therefore the user, cannot tell that nothing was stored. These failures should reach the caller, and the stored data should stay as it was. Then the UI can report an error instead of "Project Created Successfully!" or a saved configuration.

Today, when SaveProjectDetails hits an error, it rolls back the transaction inside its catch block and then returns normally. UpdateConfigurations and the configuration save both log through _logger.Error and carry on. UpdateConfigurations calls SaveChanges only inside the `model.SelectedID != null` branch. So with SelectedID null, the field changes and the pending RemoveRange of old property rows are never saved, and no error is raised. In every case the caller has no sign that the database was left untouched. A controller that builds its success message on these calls will then report success for work that never happened.

I want each catch to keep what it does now (log, or roll back) and then rethrow. Returning a bool would also signal failure, but every caller would then need changing and could still ignore the result. An exception fits callers that already wrap their work in try/catch and redirect with an error message. For UpdateConfigurations, the save should no longer sit only inside the SelectedID branch. With SelectedID null the update should then reach SaveChanges and be refused because SelectedID is required, and that error reaches the caller. Since SaveChanges throws, none of the pending changes are written, so the old password and property rows stay. I still need to check the controllers that call these methods and make sure they catch the exception instead of crashing the request.

The repository tests should pin both paths. In the first, an update with a changed password and SelectedID null must throw, and a fresh repository must still return TestSite.Password. In the second, a project whose name is 60 characters long, probably past the column limit, must throw from SaveProjectDetails and leave GetProjectDetails empty. After that, a normal project must still save, which shows the rollback leaves nothing behind. To build both projects without repeating the long initializer, I'll pull it into a small static builder that takes the name.